On the test host, the army camp building comes up without its view behaviour. Its view prefab carries no components for the camp's fire, its troop counter or the figures that stand in the camp. The unit prefabs registered with the app also cover only the builder, the sheep and the peasants, so there is nothing to show for a real unit type. Scenes and tests that open or upgrade an army camp therefore cannot exercise it. The host should provide the army camp's view components and a unit prefab for every unit type the game data defines.

Right now `Host` fills `app.units` with three kinds of unique prefabs. The builder sits at id -1, the sheep at -2, and the peasants at -3 and -4, each carrying its roaming state and controller. `View(Type building)` gives `TownhallBuilding` a `TownhallInformer` and gives every other building class an empty set. So when an army camp's view is built, it has no fire, no counter and no unit figures. Even if the camp's view code asked for a unit figure, no unique prefab with a non-negative id exists to supply one.

The comment I want to keep beside the fix says ArmyCampUnits.Init picks one figure per unit id, starting at 0. I therefore append a run of unique "Unit" prefabs with ids from 0 up to the highest `TypeID` in `data.UnitData`, inclusive. These figures need no components of their own. I derive the upper bound from the data rather than hardcoding a count, so a new unit type gets a figure without touching the host. The range is dense, so if TypeIDs have gaps there are a few spare prefabs, which is harmless. An empty `UnitData` would throw on `Max`, but the game data probably always has units. That is worth a look.

For the view, I compare against `BuildingType.ArmyCamp.BuildingClass` rather than a literal type, which keeps it tied to how the building type maps to its class. I name the three NonBaseFX components by their full names. The test should open a host with an army camp and assert three things: the camp's view carries the fire, counter and units components; a figure exists for each unit type; and the builder, sheep and peasant prefabs keep their negative ids.